The COM interop wrapper classes in the AecXBase namespace, starting with AecDisplayRepresentationsClass, declare their ClassInterface, TypeLibType and TypeLibFunc attributes with bare numeric casts such as (short) 0, (short) 2 and (short) 0x400. Readers cannot see what those numbers mean, and some numeric forms may not be accepted cleanly. The attributes should use the named framework enum values, with the same meaning as today.

Right now AecDisplayRepresentationsClass carries ClassInterface((short) 0) and TypeLibType((short) 2) on the class. Its Item and GetEnumerator methods carry TypeLibFunc((short) 0x400). These are the short-taking constructor overloads. They work, but they hide the intent. The enum members that match these values are ClassInterfaceType.None for 0, TypeLibTypeFlags.FCanCreate for 2, and TypeLibFuncFlags.FNonBrowsable for 0x400. I'll switch to those so the metadata reads clearly and stays numerically identical. The guids, DispIds, MethodImpl options and marshalling attributes, including the EnumeratorToEnumVariantMarshaler custom marshaler on GetEnumerator, stay as they are.

The same pattern shows up across sibling wrappers: AecRingsClass, AecViewBlocksClass, AecViewBlockDefsClass and the AecLayoutGrid node classes. The layout-grid ones use an uncast TypeLibFunc(0x400). I'll convert them all the same way so the codebase is consistent, and I still need to check the remaining wrapper files for leftover numeric casts. Attribute order within each bracket doesn't matter, so I won't reorder anything. A useful test would load the type through reflection and assert three things: ClassInterfaceAttribute.Value equals ClassInterfaceType.None, TypeLibTypeAttribute.Value equals FCanCreate, and TypeLibFuncAttribute.Value on both methods equals FNonBrowsable. That would pin down that the emitted metadata is unchanged.